Every call that marshals work onto the UI thread through DispatcherService.Invoke wraps its lambda in an explicit System.Action cast. That makes simple deletions and re-indexing of list items harder to read. The calls should take a plain lambda, and behaviour should stay exactly as it is.

Right now the block that removes checked ResultDatas entries, walking backward from Count - 1, and then renumbers Index as i + 1, goes to DispatcherService.Invoke as a lambda cast to System.Action. The keyword add, delete-checked and clear-all handlers in the other view model do the same. The cast is probably there because Invoke takes a general Delegate, and a lambda will not convert to that on its own. Before I drop the casts I still need to check Invoke's signature. If it offers no Action-typed parameter, removing the casts will not compile. If it has both a Delegate and an Action overload, a bare lambda should bind to Action, so that is fine.

I will strip the cast at every call site together, so no call is left half-converted. The bodies stay the same. The backward removal loop matters because removing items while counting forward skips some of them, as the existing comment notes. A test should confirm that the project builds. It should also confirm that deleting checked items still removes all of them and renumbers the rest from 1 in order.